The settings-menu test drives the menu by calling its methods directly instead of through the pad, so it never shows that a player can really use the menu when it is the only thing taking input. It should turn haptics off and leave the menu with pad input alone, and check that Pause is held back while the menu is open and comes back afterwards.

Right now the test taps Pause and asserts that Mgr_PlayState.IsPaused() stays false. It then calls toggle.UiSliderClicked() and Mgr_Settings.Instance.ExitSettingsMenu() by hand and expects IsPaused() to be true after leaving. That skips the question that matters, which is whether the settings map, enabled on its own, carries Cancel and SettingsLeft. The test host is now set up to give each category only the actions the game's context really provides. Also, pausing probably needs a pause panel, and this scene has none, just as the title test shows Pause leaving the game running there. So IsPaused() measures the wrong thing here.

I'll check the input layer directly instead. While the menu is open, player.GetButtonDown("Pause") must be false, and once the Settings scene unloads it must be true. For the pad path, I give the toggle's Slider the focus through EventSystem.current and let a frame pass. Then I tap SettingsLeft and expect Mgr_Settings.ToggleHaptics to be false and the pad's leftMotorLevel to stay at 0. Tapping Cancel must unload Settings within three frames.